Reseller-side code needs a plain way to look up the customer account a reseller company holds with its parent company, which is the account its reseller subscriptions are sold to. Today there is no such lookup in this class. It should return text, giving "0" when the company has no such account, as the top-level provider has none.

This class already answers reseller questions. One example is whether the reseller's client account holds a non-cancelled subscription of a given package type. But it offers no direct way to get that client account itself. `SystemSettings.GetResellerClientId` probably already resolves it, so I'll add a small shared function, `GetCustomerAccountOfReseller(CompanyId)`, that returns its result as a String. I'm not duplicating the query here, because that would risk the two lookups drifting apart. Callers working with a reseller's own subscriptions, such as the new listing of active subscriptions by customer, can then use the reseller class without reaching into settings.

The doc comment should state the "0" case for a company with no parent account. I still need to check that `GetResellerClientId` really returns "0" rather than Nothing or an empty string in that case. A test should pin down two things: a sub-reseller gets its parent-side account id, and the top-level provider gets "0".